The "NF por clientes" report in the sales-by-customer report window prints its list without a chosen set of columns. It should show, for each note, the customer's code and name, the sale's date, sequence and total, and the NF-e number and series. That way the printed report is readable, and it matches what users expect of this report.

Today MakeFactory sends the RelClientesPorNFParameter branch through the generic lista helper, passing only a title and the result of RelNfPorClientesBLL.list. The helper probably builds a RelatorioListaSource from just those two arguments, so it cannot know which fields of a RelNfPorClientes row matter or what order to print them in. RelatorioListaSource already takes column paths after the data, including dotted paths into nested objects, and other reports now build it directly with explicit columns. I follow the same pattern and name Cliente__Codigo, Cliente__Nome, Movimento__Data, Movimento__Sequencia, MovimentoNFe.Numero_Nota, MovimentoNFe.Serie and Movimento__Total. I leave the lista helper alone because the other branches still use it.

The test should cover two sales that each have an authorized NF-e. It should check the printed cells column by column and type by type: a long code, the name, the date, an int sequence, the note number, the series and the decimal total. It should sort the rows by note number rather than trust the report's order. It should also leave the parameter's Ordem with no item chosen, the way the combo starts, and check that the report still builds in that state.